Prize and item type codes are compared against several separate enums across the client: PresentDefine.PresentItemType, PrizeData.Type, ItemIcon.Type, and ability effect types. The present screen's receive-type check should use the same shared prize-type definitions as the rest of the code, so the categories stay consistent.

Today `_presentItemTypeCheck` casts `PresentDefine.PresentItemType` enum members to int and compares them with the incoming type. The members are Card, CharacterFragment, Weapon and WeaponFragment. Elsewhere the same server prize codes are being switched to `GameDef` constants, so this enum is a separate mapping that can drift from them. I am moving the check onto the shared constants. Card maps to `GameDef.PRIZE_TYPE_CHARACTER`, and CharacterFragment maps to `PRIZE_TYPE_CHARACTER_GROWTH`, which matches how CharacterMaterial is handled in the other home views. Weapon maps to `PRIZE_TYPE_ABILITY` and WeaponFragment to `PRIZE_TYPE_BATTLEPIECE`. I am not keeping the enum and only fixing its values, because that would leave two sources of truth.

The risky part is whether those four mappings really match the old enum values. That needs a check against the `GameDef` values and the server's prize codes. The return shape stays the same: true for those four types, and the code after the condition handles everything else. A test should pass each of the four constants and expect true, and pass `PRIZE_TYPE_ITEM` and `PRIZE_TYPE_CP` and check they fall through to the other branch. Any remaining users of `PresentItemType` probably need the same conversion.